The QR scan-for-result page refers to its fragment container and capture container by hard-coded numeric resource IDs. These numbers go stale whenever the resource table is regenerated, and they say nothing about which view is meant. Refer to these views by their named IDs so the page stays correct and readable.

QRCodeScanForResultPage hands two magic integers to Android view lookups. The first is 2131493137, the root container passed to the base constructor next to Pelvedor.Resource.Layout.plugin_scanner_activity. The second is 2131493138, where YU.I places the YWE scanner fragment. Android regenerates resource IDs at build time, so literals like these can silently point at the wrong view or at nothing. The layout argument already uses a named constant, which makes the page inconsistent with itself.

I'm replacing the literals with Pelvedor.Resource.Id.fragmentContainer and Pelvedor.Resource.Id.captureContainer. The same kind of cleanup is going on across other controllers and widgets. I have to confirm that both names exist in plugin_scanner_activity and match the views the old numbers meant, because a wrong match would still compile and only fail at runtime. The other arguments to YU.I stay as they are. A test should open the page and check that the scanner fragment attaches to the capture container and that a scan result still reaches OnScanResult.